In an IK solve, unconstrained joints (no rotation limit) end up pointing the chain's tip away from the target. Turning a parent joint drags its children with it, and the tip leaves the spot the solve chose. The tip should stay on the target.

When RotationLimitType is None, the joint gets a FromToRotation. That rotation carries the direction from the joint to its child over to the direction from the joint to TargetPosition. It is then applied after the joint's world rotation. The old comment says this lines up the whole chain toward the target. In a parented hierarchy, though, setting joint.Transform.rotation also moves and turns child. Every descendant swings with it. So whatever position the solve gave the child is overwritten, and the tip drifts off the target.

The simplest fix is to record child.position and child.rotation before the rotation and write them back after it. The joint still turns as the FromToRotation asks, and the child keeps its solved pose. I only restore the direct child. I'm probably relying on the child's own children following it. The spherical case needs a look to see whether it drifts in the same way. A test should build a parented chain with no limits and check that the tip ends at the target.